When an existing visit is edited and saved, its visit type, shared-visit flag and saved doctor name are not written back to the database. Reopening the visit shows the old values, so edits to these fields are silently lost. Saving an edited visit should persist all three.

The update command built for the visits table sets the detail columns plus a few fixed ones, among them LastExamed, RecallSet and UnknownRecall, and matches the row on ID. It has no parameter or SET assignment for visitType, sharedVisit or savedDoctorName. ModifyVisit therefore returns true but leaves those columns as they were. The insert path probably already handles them, since new visits seem to keep them. The fix is to add the three parameters with their DbTypes and SourceColumns from VisitColumnNames, and to add the matching assignments in the UPDATE text. I keep them next to the other fixed ones rather than appending them to detailColumnNames, because they are not detail columns. The comment about the fixed assignments needs updating too.

In the round-trip test, I edit the second visit so that VisitType is Exam and SavedDoctorName is "Dott. Rossi", then call ModifyVisit. I then reload the visit with GetVisit and assert that both values come back. sharedVisit could get the same check later.